The instrument-query buttons ("读取仪器设置", "读取仪器状态", "读取仪器时钟") and the "复位" button are named button1, button2, button4 and button1. The names say nothing about what each button does, and two forms share the name button1. Give them descriptive names that UI tests can find them by.

In this form, button1_Click sends AHAO0 to read the instrument settings, button2_Click sends AHAO1 for status, and button4_Click sends AHAO2 for the clock. Nothing in the names links a handler to its command, and the gap from button2 to button4 makes it worse. Another form uses button1 for its reset key, so a test that looks up "button1" depends on which form it is on. I rename the controls and handlers to btnReadSettings, btnReadStatus and btnReadClock. On the other form, button1 becomes btnReset. This follows the btnX pattern already used by btnOpenStart, btnDown and the others.

Renaming only the handler methods would break the build. The designer files have to change together with them: the field declarations, the instantiation, Controls.Add, the Name strings and the Click wiring. Layout, TabIndex and Text stay the same. The tests find controls by Name string, so their name arrays need updating. They should still check that each read button sends one command and logs a reply, and that the reset key does what it did before.